The column deformation-capacity check (柱の変形能力) validates the wrong inputs. A hoop leg count of 0 or 1 gets through, but the capacity formula divides by legs minus one. A valid entry can be refused for a zero that is not the hoop spacing. The printed report also shows the NL line twice. Input checks should guard the values they name, and NL should print once.

The input check tests dati(3) < 2 and reports it as フープ本数, and tests dati(4) = 0 and reports it as フープ間隔. The form maps hoop legs to txtDati2 and hoop spacing to txtDati3, and dati(4) is the total main-bar count. So both checks are off by one index. The comment above them also says dati(3) divides pw and kst. In fact Cu divides by dati(2) - 1, and pw divides by the spacing dati(3). I'll check dati(2) < 2 under フープ本数 and dati(3) = 0 under フープ間隔, leaving the messages as they are. I'll also rewrite the comment to match. Separately, in the output routine the `datf(3) > 0.1` block that emits NL appears twice in a row, so I'll drop one copy.

Tests should cover these cases. A single hoop leg must be refused with the フープ本数 message. A zero spacing must be refused with the フープ間隔 message. The known 600×600 column with 4-D13@100 and 16 main bars must still pass and calculate. I still need to look at whether the main-bar count check that should cover dati(4) already exists elsewhere.